On machines where the native compiler library is missing, enumerating namespaces in a Delphi project fails with a DllNotFoundException once the compiled units are needed. Namespace lookup should carry on instead: names that only compiled units could supply stay unresolved, matching how Resolver already behaves.

When the enumeration reaches a DelphiProject, it calls dproj.DCU.EnsureUnits() to load the compiled units on demand. It then casts DCU to SciProject and calls FindNamespace with namespaseQN. EnsureUnits reads the units through the native compiler, so when that library can't be loaded it throws DllNotFoundException. The exception escapes the iterator and ends the whole enumeration, so sources that don't need the DCU are lost too. I catch only DllNotFoundException around EnsureUnits and record whether loading worked. If it didn't, daNamespace is null and nothing is yielded for this project, and the loop moves on. I leave other exceptions alone because they point to real faults. I also can't put the try around the yield itself, since C# forbids yield return inside a try that has a catch. That is why I use a flag rather than wrapping the whole block.

Resolver is said to leave such names unresolved already. Whether it uses the same catch is worth a look, so both paths stay consistent. A test should simulate a missing native library and check two things: the enumeration completes, and it yields no namespace from the DCU while still yielding namespaces from other projects. When the library is present, results should not change.